The smith test only covers the happy path. It composes one sword into another and checks the money drop, but nothing checks that the game refuses a composite the player cannot afford. That refusal matters: a broken money check could let players compose for free or push their money negative.

The test should show that a composite with two materials costs more than the player has. The game should then show its shortage caution and leave the money untouched. After that, the player dismisses the caution and the ordinary one-material composite, level gain and demo still work as before.

Today the test opens the gift box and expects exactly two swords in WeaponList and "2" on the weapon list's count label. At the smith it taps the first base thumb and the first material thumb, then Decide. It waits for the list to shrink to one, asserts the money fell by 1000 and asserts WeaponList[0].Level is 2. The demo checks follow. The affordability check is never exercised, because with only two swords there is never more than one material to pick.

A composite that costs more than the player's money needs at least two materials, so the player needs three swords. The gift box contents have to grow by one sword, which is probably a data change elsewhere. The counts in the test move to match: 3 after receiving, "3" on the label, and 2 left after composing one away. I'd rather raise the cost through a second material than lower the player's money. The cost then comes from the game's own pricing, and the existing 1000 assertion for a single material still holds.

Picking a second material is the awkward part. player.Tap takes a path, and HomePlayer.Find resolves it to the first ItemThumb(Clone). The base sword is probably already marked in the material grid, so which sibling is "first" there is not something I want to depend on. I'll add a small helper, TapSecond. It taps the path as usual, then walks the found object's parent for another active sibling with the same name. It sends that sibling OnPress down, OnPress up and OnClick through UICamera.Notify, then waits 45 frames. I'm assuming 45 frames roughly matches what Tap waits; that still needs a check. If no such sibling exists the helper just returns. The wait for the caution would then not be met, so the test should still fail there rather than pass quietly.

The refusal sequence after that is: press DecideButton, wait until player.Shows("HomeSmithCaution_ShortageMoney"), and assert Money still equals the saved value. Then dismiss through the common dialog's AgreeButton and press the material list's ClearButton, so the second material is dropped before the normal single-material pick. Clearing everything and picking one is cleaner than trying to untoggle a single thumb. It also exercises the clear button along the way.

One edge case comes from having three swords. After composing, I can no longer be sure the upgraded sword sits at index 0. Which survivor is first depends on list order, which I haven't pinned down. So the level check becomes "some weapon in WeaponList has level 2", using Select over the levels. That needs System.Linq. It is slightly weaker, but the other survivor should still be level 1, so a level of 2 can only come from the composite.

The test should pin down four things. The caution appears for the two-material composite. Money is unchanged after that refusal. One material later costs exactly 1000 and leaves two swords. The demo still reaches Cut3LevelUp and returns at a tap. The test's summary comment is rewritten to describe the three swords and the refused composite.